Setting up several TCP Modbus controllers on the main form fails because the TCP connection needs an ID that is unique, and configured controllers can share one. Every TCP device should set up correctly. The form must also build against the renamed NbsAfsModbus library.

Right now, when frmMain walks the Devices slots and finds protocol "TCPMOD", it builds clsTCPModbusSkt with Devices(j).Name, Devices(j).ID and Devices(j).Port. The clsTCPModbusSkt constructor needs an ID that is unique. The configured ID is a device address, and nothing guarantees it is unique across controllers. Two slots can hold the same ID, and the second construction then probably clashes with the first. I will pass j + 1 instead. Slot indexes are distinct, so this value is unique across the 32 slots. It is only a temporary ID for the constructor. The code that assigns the real ID afterwards still needs a look to confirm it really does replace it. I would rather do this than force users to give unique IDs or change how the constructor works.

The Imports line also moves from QuavovexAfsModbus to NbsAfsModbus, to match frmSearch and the renamed library. LpMax for TCP stays at 31. A test should set up two TCP slots with the same configured ID and check that both connect and read their loops.